The account register service can't yet tell what an account did over a span of months, or whether its registers hold anything at all. Reports and account maintenance need both answers. We need a total of activity and adjustments for an account between two months, both ends included, leaving out months outside the range. We also need a reliable zero check that works on the SQLite-backed company file, including for accounts with no registers.

The account register repository today is only the periodic-value base plus InsertDefaultRecordsForMissingPeriods. It has nothing for summing a period or checking an account for zero, so the service has nothing to build GetActivityTotalByDateRange or IsAccountRegisterTotalZero on. I'm adding GetActivityAdjustmentTotal and GetAdjustmentTotal grouped by account, plus IsAccountRegisterTotalZero and a header recalculation. SQLite can't sum decimals, so pushing a Sum into the query isn't an option. I read the registers of the period and sum them in memory. A month range compares as year*100+month, which gives inclusive bounds across years, and I use the same encoding for a reusable date-range criterion. The total counts Activity, Adjustment and both 13th-period fields. An account with no registers comes out as a missing key, not as zero.

Tests need an easy way to seed rows, so AccountRegister gets a (accountId, year, month) constructor next to the parameterless one. The test in this file seeds account 77 with months 1, 2 and 7 of 2026, then asks for months 1 to 6. The expected 140 pins down that month 7 is excluded. Month 1 also carries an adjustment of 5, and 140 still holds, so the service total probably has to leave adjustments out. I still need to check that against GetActivityAdjustmentTotal. The test also pins that account 77 is not zero and that unseeded account 78 is.